The test for custom labels uploads a made-up three-byte blob as the label's icon. In the real editor, owners get a generated icon, fetch its bytes, and store them among the account's images. The test should follow that same path, so the catalogue check covers an actual generated image being saved and served back, not a fake payload.

Right now ALabelCreatedWithItsIconIsInTheCatalogueBesideTheStandardOnes calls s.Labels.UploadLabelImageAsync with the literal bytes [1, 2, 3] and "png". It then checks that fetching saved.Image over HTTP returns those same three bytes. That does prove storage works, but it skips how the editor really produces an icon: it asks for a generated one, downloads it, and then uploads it. So a break anywhere between generating and storing would go unnoticed, and the "png" tag sits on bytes that are not a PNG at all. I want the test to use s.Images.GenerateLabelIconAsync with the label's name and a short description. It should assert that the result is BrareTec.Images.AiImageResult.Done, pull the bytes through s.Images.ImageBytesAsync(generated.ImageUrl), and upload those bytes.

I'll rename the test to say the icon is generated and add a short comment on the flow it mirrors. The final assertion then compares the served bytes with the fetched icon, not a constant. Because I use Assert.IsType, a non-Done result fails clearly, without a null dereference. The fixture probably stubs generation in a predictable way, but I should check that BackendFixture really backs this call. The rest of the test stays the same: the label construction, the standard-label checks, and the count comparison.